The goods-items grid can try to focus a row that isn't there. When the remembered item index equals the item count, or the grid has no items at all, focus lands past the last row or on a missing first row. It should focus the remembered item if its row exists, otherwise the first item, and nothing when the grid is empty.

In gridPolozkyZbozi, Rows counts the header row too, so item index i sits on row i + 1. The current check, Rows > indexVybranéPoložky, also passes when the index equals Rows − 1. SetFocusCell then asks for row Rows, which doesn't exist. The comment above the check already says the row is only in range up to Rows − 2, so the code and the comment disagree. The else branch always focuses row 1, even when the grid holds nothing but the header.

I'll make the condition Rows > indexVybranéPoložky + 1, which tests the real target row. I'll guard the fallback with Rows > 1 so an empty grid is left without focus instead of having row 1 looked up. The same pattern is copied into the other forms' item grids and into gridDoklady, so each copy needs the same two-part fix.

Tests should cover three cases: an index equal to the item count falls back to row 1, a valid index focuses its own row, and an empty grid does not fail.